The designer fields for the typed data sets (dsMail, dsShinsei, dsShinseikun) on AppliForm06 and several other forms are still declared with the RenmeTec namespace, but these classes now belong under MimeZa. The declarations no longer resolve, so the forms do not build. Every such field, and every place that creates one, should name the type under MimeZa so the project compiles and the forms bind to their data again.

On AppliForm06, the fields dsMail, dsShinseikun and dsShinsei are declared with the full RenmeTec prefix. The typed data set classes now live under MimeZa, probably because the project's root namespace changed, so these declarations point at a namespace that no longer holds them. I could try an Imports and a bare type name, but that would not work. As the comments on AppliForm02 and DeleteDB2 explain, each field has the same name as its class, so inside the form a bare dsShinseikun means the field and not the type. The type has to stay fully qualified, and only the prefix changes to MimeZa.

The same change is needed in every form that holds one of these fields: AppliForm02, 04 and 08, PrintForm03 through 06, and DeleteDB2. It is also needed in every New of these types inside InitializeComponent, as in DeleteDB. A missed New would fail to compile just like a missed declaration, so I need to search the whole project for RenmeTec. Some nearby doc comments name a third prefix, EasyAppli, which does not match either namespace, and those comments still need a look. The test is a clean build, followed by opening each affected form to check that its data sets are created and filled.